Configuration question enums are serialized by their C# member names, such as IPAddress or EntryField, instead of the API's snake_case values like ip_address and entry_field. The client should send and read the API's wire values, and the tests should guard against this going wrong again.

Right now both the configuration question model and the type question model register a plain StringEnumConverter. FieldTypeEnum and EntryTypeEnum carry no EnumMember attributes, so the converter writes member names like IPAddress, TextArea and EntryField. The API expects and returns ip_address, text_area and entry_field, which the doc comments already list. Renaming a member would also silently change what goes on the wire. Writing enums as numbers is worse, because then reordering members changes the output. Hand-written converters are more than this needs. Instead I put an EnumMember value on every member. StringEnumConverter honours those when writing and when reading. Both files need System.Runtime.Serialization, and the comments beside the converter need correcting.

The test in CompanyTypeQuestionGoesThroughItsRecordJob pins down the behaviour. It creates a type question with IPAddress and EntryField and expects a 201. It checks that the response JSON holds "ip_address" and "entry_field". It then deserializes the content into both ConfigurationTypeQuestion and ConfigurationQuestion to confirm the snake_case values read back into the right enum members. That matters because single-word members like text already matched apart from case, so only the multi-word members really show the bug.